Today the menu reacts to hidden tap sequences on four decorative objects (sun, cloud, tree, hill). One sequence opens every arc and episode. Another turns off the one-new-episode-a-day rule. These sequences were made up and match no known specification, yet they let a child skip locked content and the daily pacing. Please take them out. No input to the menu's state machine should unlock episodes or lift the date lock. Starting an episode should still be accepted as input. The menu's existing handlers for those two events can stay, but nothing should trigger them.

At present `FiniteStateMachine.Input` keeps a running list of `InputKey` taps in `_inputs`. An `Initial` or `AliMuza` input clears the list and returns. Any other key is appended, and the list is checked against every entry in the static `Sequences` dictionary through `EndsWith`. When the tail of the list matches a sequence, the list is cleared and `OnEventRaises` is invoked with that sequence's name, either "UnlockEpisodeCheatActivated" or "TurnOffEpisodeDateLockingSystem". The `Sun`, `Cloud`, `Tree` and `Hill` enum members exist only to feed these sequences.

The trouble is that the sequences themselves are invented. Nothing in the project defines which taps should raise these events, so the current tables amount to a guess. That guess has real effects: it opens locked arcs and removes the daily lock for whoever happens to tap the right pattern. I would rather have no trigger at all than a fabricated one with those consequences.

One option is to keep the tracking machinery and leave `Sequences` empty. That would leave dead code and enum members with no meaning. Instead I'll reduce `Input` to an empty method and drop `_inputs`, `Sequences`, `EndsWith` and the now-unused `System.Collections.Generic` import. I'll also shrink the enum to `Initial` and `AliMuza`. I'm keeping `OnEventRaises` and the `Input` signature. The menu probably subscribes to the event and calls `Input` when an episode starts, so both need to keep compiling. The class summary and the enum summary need rewriting so they say that no input raises an event and why.

Removing enum members has knock-on effects. The example scene builder currently creates a button per key with an `Animator` and a `UIInteractable` whose `_input` is set to that key. Those buttons have to go, since the keys no longer exist. Anything else that names those members, or any serialized scene data holding their values, still needs a look. A serialized integer beyond `AliMuza` would no longer map to a named member. Because `Input` now ignores everything, that is harmless at runtime, but it is worth checking. `Initial` and `AliMuza` keep their positions, so existing references to them are unaffected.

The existing test taps the four objects and expects every arc and episode to unlock and `EpisodeDateLockingSystem` to turn false. That test asserts the behaviour being withdrawn, so it has to be deleted. What should be pinned down instead is the negative case. Feeding any `InputKey` to `Input`, in any order and number, must never invoke `OnEventRaises`. After opening the main menu, locked episodes should stay locked, and `EpisodeDateLockingSystem` should stay true.